The parameter of the private helper that maps markup line widths to redline widths is misspelled as "lineWitdh". Rename it to "lineWidth" so the name reads correctly and can be searched for, without changing how widths are mapped. This belongs to a small pass fixing misspelled local names.

Today LineWidthToRedlineWidth takes a MarkupEntityLineWidth named lineWitdh. It compares that value against LineWidth2, LineWidth4 and LineWidth8 and returns the matching RedlineWidth. Any other value falls through to RedlineWidth1, which matches the summary comment about unknown widths. The only problem is the transposed letters in the name. A search for "lineWidth" misses this method, and the typo is easy to copy into new code. I am fixing similar names in other places at the same time, such as lenght and duiPoint.

The method is private static and the name is only a parameter, so no caller is affected. C# named arguments could in theory refer to it, but a private method can only be called from inside its own class, so I will check that class for any use of lineWitdh: before renaming. Changing the parameter and its three uses inside the body is enough. The comparisons and the default stay as they are. No new test is needed. If one exists, it should still find that each of the three named widths maps to its RedlineWidth counterpart and that every other value gives RedlineWidth1.